After restoring a backup from the Backup page, the open graphics outputs keep showing the old look (theme, logo, ticker, clock, active scene and so on) until the app is restarted. A restore should bring the outputs straight to the backup's stored settings.

Today the Backup page calls RestoreAsync and, on success, only reloads the counts with OzetYukle. The live scene state is filled from SceneConfig in the startup code alone, through direct SceneStateService setters that push nothing to connected outputs. So after a restore the database holds the backup's settings while the outputs still show the old ones. I'll move that startup fill into a GraphicsBroadcaster method that loads everything from the config and sends it through the broadcaster's setters. Startup and the Backup page then share one path, and the restore path also reaches already-open outputs.

Startup set the ticker, kulak, clock and scene data only when they were active. After a restore, anything inactive has to be actively cleared, so the shared method sends null in those cases. Otherwise the pre-restore ticker or background would linger. The page needs GraphicsBroadcaster and TemplateService injected, so the test context must register them. A test should restore a zip with a different accent and logo than the current ones and assert that SceneStateService reports the backup's values.